When a new sale is saved from the touch page and its payments are saved separately afterwards, the payments are treated as an edit of a document that already existed. A new sale of an item priced 0.00 then disappears, and the save writes an edit entry to the application log. A new document's payments should be saved as new ones. A genuine edit that brings a document to zero should still void it.

The one-argument `CommitPayments (bool logChanges)` builds the money and rest payments and always calls the inner `CommitPayments` with `true` in the edit position. The document's own commit knows whether it is saving a new document or one already in the `Saved` state, but that fact is lost by the time payments are saved. So a brand-new sale goes down the edit path. That path probably logs changes and voids a document whose total becomes zero, which is how a free new sale vanishes.

I can't check `state` inside `CommitPayments` itself. After the document's commit, a new document and an edited one are probably both `Saved`. `id > 0` doesn't tell them apart either, because drafts and sales taken back to edit keep their numbers. So I'll record `state == OperationState.Saved` at the start of the commit, before anything changes it, in a private field, and pass that flag on. Drafts and taken-back sales are not in `Saved` state then, so their payments count as new. If payments are committed without a prior commit, the field's default of false treats them as new. A test should save a new zero-priced sale plus a payment and assert that the sale survives and the application log count is unchanged. It should then edit that sale, commit it and its payments, and assert that the sale and its payments are gone.